When the active segment changes, the match panel picks its tab by comparing the user's chosen tab to a bare 0 rather than to the presenter item info tab. Users on that tab should get the correct info tab for the edit mode, or Comments for non-native segments.

Right now the tab-selection logic checks `m_userTabIndex == 0` in two places. The first check decides whether the user was on an info tab, and if so picks `PresenterItemInfoEdit` or `PresenterItemInfo` depending on `m_isInEditingMode`. The second check, for a non-native segment outside edit mode, sends the user to `Comments`. The second info tab is already tested by its enum member, `PresenterItemInfoEdit`, but the plain info tab only matches if its underlying value happens to be 0. I haven't confirmed that, so these checks may miss the info tab entirely. Even if the value is 0, the branch only works by coincidence and breaks if the enum is reordered.

My fix is to compare against `MatchPanelTabEnum.PresenterItemInfo` in both places. That leaves the decisions unchanged when its value is 0 and corrects them when it isn't. The nearby comments still say "value 0", so I should reword them to name the info tab. A test should start from `PresenterItemInfo` and check two cases: a native segment in either edit mode lands on the matching info tab, and a non-native segment outside edit mode lands on `Comments`.